One alliance test has to accept an application whose row sits below the visible part of the apply list. Today that test carries its own copy of the whole accept sequence: open manage, open applications, drag the list, tap Agree, check membership, go back. The shared accept step should handle an applicant who is off the list's window, so that test can reuse it instead of duplicating it.

AcceptApplicant opens manage, taps Btn_Apply, and waits for the named lord's row in the apply list, found via Row on NewsLabel with Btn_Agree. It then taps Agree, waits for IsMember, and taps Btn_Back. That only works when his row is already built. In AllianceOthersTests the suitor's row is not built until a drag brings it into view, so the test repeats all of these steps inline, with a drag and an Assert.Null in the middle. That duplication is what I want to remove.

I'll add an optional pastTheWindow flag, false by default, so existing callers keep their current behaviour. When the flag is set, the step first waits for some AllianceNewsScrollItem to show, then asserts that his row is not there yet. That pins down that the scroll, not chance, produced the row. Then it drags from 360,300 to 360,900 on the list. I considered making the step always drag when the row is missing, but that would hide the case the test means to check. I'll also pass Scene.Screen() as the failure message on the row wait, which helps diagnose both paths.

The caller then becomes a single call with pastTheWindow: true. It keeps its own check on the suitor's a_id. It drops its own Btn_Back and WayHome.CloseScreens; I still need to confirm the step's remaining tail closes screens in the same way.